In the report designer form, several menu items and the close event currently do nothing. Exporting a form, opening the test dialog, and toggling the panel and section via MenuItem1 do not react to clicks. Closing the window no longer asks whether unsaved layout changes should be saved, so edits can be lost silently. All of these need to work again as before.

The handlers Designer_Closing, mnu_export_formular_Click, MenuItem17_Click and MenuItem1_Click still exist, but nothing attaches them to an event. The controls are declared Friend WithEvents in the designer part of the partial class Designer, and the partial-class comment there says handlers attach through Handles clauses. So the cleanest fix is to add Handles MyBase.Closing, mnu_export_formular.Click, MenuItem17.Click and MenuItem1.Click to the signatures. Calling AddHandler in the constructor would also work, but it breaks from that convention and scatters the wiring across files. It also risks double-attaching if someone later adds Handles. The other Designer parts get the same treatment for StartForm_Load, PropertyGrid1_PropertyValueChanged, MenuItem18 and MenuItem22, plus undo and redo.

One edge case is the Closing handler. It must keep using the CancelEventArgs so the Cancel branch of the Yes/No/Cancel prompt can stop the close. I still need to check that mnu_export_formular, MenuItem17 and MenuItem1 are declared WithEvents, or the Handles clauses won't compile. A manual test should show each menu item responding exactly once. Closing with a dirty report should prompt, and choosing Cancel should keep the form open.